The KnowWho search screen needs to talk to the face server's person-search interface and be able to delete alarms. Today the interface-path table only knows the thumbnail person-search endpoint. It has no path for full person search or for deleting an alarm. So the new search view model has nothing to send those requests to. Both endpoints should be addressable like the existing ones.

The utility class holds a KEY2 constant for each face-server interface name. A static loop walks an inline array of those keys and fills ifTable, mapping each key to IF_PATH_ROOT plus the key. Any caller that looks up an interface by name therefore only finds keys in that array. Right now it ends at KEY2_GET_THUMBNAIL_PERSON_SEARCH. The rewritten KnowWhoSearchPageViewModel sends every request (search, display settings, per-person details) to the person-search interface. Alarm deletion also needs a path. I'll add "get_person_search" and "delete_alarm" as constants beside the others and append them to the same array. That way their paths come out in the same form as every other entry, with no special-casing.

Declaring a constant without listing it in the array would leave the lookup failing at runtime, so both edits have to go together. The literal strings must match what the server expects exactly; that's worth checking against the server spec. A test should assert that ifTable maps both new keys to IF_PATH_ROOT followed by the key. It should also check that the existing entries are still present and unchanged.